A malformed meter reply crashes the temperature-control event handler in the validator. This happens when the reply has fewer than three semicolon-separated fields, or when the "I" reading is not a number. Such replies should be ignored quietly so one bad serial message doesn't raise an exception inside the event.

TempControlEventHandler splits e.Data on ';' and reads sArr[1] straight away, with no try block. A reply with too few fields throws IndexOutOfRange. On the "I" case it calls Convert.ToDouble(sArr[2]), which throws a FormatException on text that isn't a number. Both exceptions escape into the RS232 event. I add a length guard that returns unless there are at least three fields. In the "I" branch I parse with double.TryParse and break out of the switch on failure. The handler has no try block, and I keep it that way rather than wrapping everything in a catch-all. A catch-all would hide real faults elsewhere.

The first valid reading still sets iTempC and MainMenu.iTempC only while iTempC is -1. A bad first reply therefore leaves the sentinel in place, and the next good reply still gets captured. Later lines in the "I" branch probably refresh the text box from sArr[2]. I still need to check that they only run after a successful parse, which the break should ensure. Tests should cover a two-field reply, a non-numeric "I" value with iTempC left at -1, and a valid reply that sets both iTempC and MainMenu.iTempC. TryParse uses the current culture, as Convert.ToDouble did, so number parsing stays the same.